In the payment form, every place that reads the entered amount wraps its argument to double.Parse in a redundant extra pair of parentheses. This appears in the overpayment check, the Payements.Add call and the Benefice.Add call. It makes these already long lines harder to read and review. The expressions should be simplified without changing how the amount is parsed, validated or recorded.

The validation handler parses xTxtPrice.Text three times. It replaces '.' with Program.CurentSeparatorDecimal and passes the result to double.Parse. That value is compared against sommTTC - TotaleDavance to reject overpayment, then passed to Payements.Add, then negated and passed to Benefice.Add labelled "Fact". Each call wraps the Replace expression in an extra set of parentheses. They group nothing and add no meaning, but they make each long line look more nested than it is. I'm only removing that extra pair. The parsing, the separator replacement, the strict greater-than comparison, the -1 multiplier and the argument order stay exactly the same.

I could also parse once into a local variable and reuse it in all three places. That would be a slightly larger behavioural reshuffle, because the text is read at different points around the confirmation dialog. So I'm keeping this to a pure readability cleanup, in line with the other small tidy-ups going into related forms. Nothing outside the handler needs to change. A test should show three things. An amount equal to what is still owed is accepted. Anything above it is rejected with the greater-price message. A confirmed payment records the same positive amount in Payements and the same negative amount in Benefice as before.